The tests for referral status changes (refuse, accept, delete) and for follow-up records (save, list, search, delete) are each packed into one long test. Each test runs several scenarios in order on a single registration, so a failure early on hides whatever comes after it, and each scenario depends on the state left behind by the one before. The checks are also thin. They don't verify the refusal reason, the receiving doctor's id, or the follow-up unit. They never confirm that the follow-up search matches on a registration's latest follow-up. Each behaviour should get its own independent, clearly named test with tighter assertions.

Right now one test, LascZzStatusBackReceiveAndDelete, registers one person and walks through three phases. It refuses a referral, then re-saves to get a fresh referral and accepts it, then re-saves again and deletes that one. Every phase reuses the same djid and re-derives zzid. One test for follow-ups works the same way. It saves, lists, searches and deletes through a single registration. When any early assertion fails, the later behaviours are never checked. The later phases also depend on the earlier ones leaving the data in a particular state. That is why an empty-search check after deletion needs the earlier referrals to be cleaned up in just the right way.

I'll split them by behaviour. The three referral tests each get their own registration and their own unique ID number, so they can run in any order. A small private method can register a person, save the referral as czy001 and return the zzid. A second can wrap lascZzStatus so that the zzid and type arguments and the acting operator sit in one place. The calls are repetitive, and that repetition is what makes the current test hard to read. The second method concatenates extra fields onto the fixed ones. I need to check that System.Linq is imported in this file for Concat and ToArray. I'm using helpers instead of a theory with inline data, because each behaviour asserts different columns and notices.

The assertions should get tighter as I move them. For a refusal, the stored row should carry the reason passed in as js_sm and also the department, not just the status. For an acceptance, it should record js_ryid next to the doctor's name. I'll filter those scalar queries on js=1. That is probably the receiving side's row, and the filter keeps the concat from picking up an unrelated row. The check that a finished referral can't be deleted currently runs after the refusal. I'll move it to the acceptance test, since an accepted referral is also finished. The "not found" case for back now runs as the receiving operator, czy002, so the unit check can't be what fires first. The post-delete lascZzSearch check is coupled to the earlier phases, so I'm dropping it. The zt flag and the removed notice already cover the delete.

The follow-up test splits into save-and-list, search, and delete. Save should report the follow-up unit, dw001, along with the recorder. For the list, I'll check the returned sfid against the active row in the database, not against an id I carried over from earlier. I'll also check that an unknown djid yields an empty list.

The search test is the new coverage. I'll record a follow-up dated yesterday with gja_jszl set to 不详, then a default one for today. Searching today's range should return exactly one row, with the newer sfid and 已治疗. Searching yesterday's range should return nothing. Together these show that the search keys on the latest follow-up, not on any follow-up in the range. The unit filter on dw002 should still return zero.

The delete test keeps its existing permission and not-found checks on its own fresh registration. Separately, the age helper is named JGeneralAge, and the purpose of that prefix is unclear. I'll rename it to Age and update its single caller. Its calculation stays as it is.